The gap-detection indicator in this part of CIndicatorLib no longer builds against the renamed price-unit enumeration. Members such as EnuPriceUnit_eVTATRUnits, EnuPriceUnit_eVTPercentUnits and EnuPriceUnit_eVTCurrencyUnits are now enuPriceUnitATR, enuPriceUnitPercent and enuPriceUnitPoints. Separately, several partial files of CIndicatorLib each declare their own FLT_FLOOR "no value" sentinel, written with slightly different literals. The file should compile against the current enum names and use a single shared sentinel. Gap results for the ATR, percent and points modes must not change.

In its current form the function rejects calls whose enuUnits lies outside the range from EnuPriceUnit_eVTATRUnits to EnuPriceUnit_eVTCurrencyUnits. It then picks between three branches. The ATR branch computes the threshold from indWildersVolatility and returns False if that fails. The percent branch divides fValue by 100 and compares against the prior high or low. The currency branch uses fValue directly as the threshold. The file imports ZenveLor.enuPriceUnit, and those member names appear to have been renamed to the enuPriceUnit* form. Other files in the project are moving to the same enu* naming for enuPeriodicity, enuMarketBreadthIndicator and enuTargetMode. So I only need to update the names here, not any logic.

The range check deserves care. It relies on ATR being the lowest member and Points the highest. I am replacing eVTATRUnits with enuPriceUnitATR and eVTCurrencyUnits with enuPriceUnitPoints on the assumption that the ordering is the same. I should still confirm the numeric values in the enum definition, because a reorder would quietly reject valid units or let invalid ones through.

FLT_FLOOR is a separate issue. This file declares it as Const FLT_FLOOR As Single = -(3.4028235E+38), and other partial files of the same class declare their own private copies. One of those is written as -3.402823466E+38!. Members of a partial class share one scope, so these copies are at least redundant and may well collide. Because of the different spellings, it is also unclear whether every file's equality tests against the sentinel agree. I will drop the local declaration here and in the sibling files and rely on one definition. That definition is probably in CIndicatorLibBase, and I need to confirm it exists and equals -Single.MaxValue. Testing should check that each of the three modes produces the same abGapUpDown flags as before on a fixed series, and that lead-in bars still get the same sentinel value.